Reading an order whose row has neither a stub number nor a receipt number crashes when its reference column is also NULL. Such orders should still load, with an empty order number in that case, so one incomplete row does not break syncing or listing orders.

When OrderNumber is built from the reader, it prefers the stub number formatted to seven digits. Failing that, it uses the receipt number formatted to nine digits. Failing both, it falls back to rdr.GetString(4), the reference column. Reference, on the very next line, already guards column 4 with IsDBNull and uses string.Empty. The fallback does not, so a row with no positive stub, no positive receipt and a NULL reference throws on GetString. That probably aborts the whole read loop, not just one row.

The fix I want is to give the fallback the same IsDBNull(4) check, so it yields string.Empty. That is consistent with Reference and the other columns. I keep the stub-then-receipt precedence and the formats unchanged. Anything consuming OrderNumber may now see an empty string and should be checked for that. A test should cover a row with stub 0, receipt 0 and NULL reference, expecting an empty OrderNumber and no exception. It should also confirm that a non-NULL reference is still used.